The Maps console tool has no way to exercise the TEM plugin's health-monitoring reporters, and none to run the tomography application's imports for presets and stage reference corrections. Checking any of these today means going through the full application. I want three commands in the tool. "health" reports a state through a chosen reporter and prints what the health-monitoring service then holds. "tomo-corrections" imports the corrections from a settings folder and prints them. "tomo-presets" imports presets from one or more folders as TEM tile set templates and prints the templates. Each should show up in help with its usage.

The command table is a SortedDictionary keyed by command name. Each Command entry carries a Usage, a Summary and a Run delegate. Help lists these entries, and the dispatcher probably looks up the first argument in the same table. Adding a command means writing a static class with a Run(string[]) and registering it here. The Summary must say what the command does, and the Usage must say what arguments it takes.

For health, the usage depends on the set of reporters, so I take it from HealthCommand.Usage rather than writing a string that could drift. The tomography commands have fixed arguments, so literal usages work. tomo-corrections takes exactly one folder and tomo-presets takes one or more. The summaries should name the files the importers read: ReferenceCorrectionParameters.sxml, and {,EFTEM_,Stem}MicroscopeSettings.sxml in each folder. That tells the user what has to be in the folder. The table is sorted, so "health" lands between deploy and help, and the tomo entries between tiff-tags and trial, whatever order I write them in.

A test should check that help lists all three with their usages. It should check that health with an unknown reporter, or missing arguments, fails with an argument error, and that tomo-presets with no folder, or a folder that does not exist, fails the same way. With a folder of sample .sxml files, tomo-corrections should print a count and then the corrections in a stable order, and tomo-presets should print the templates it added. The importers need those files in the application-data folder. That is why the helper points that location at a temporary copy, and I still need to check that it cleans up afterwards.